The menu tests check the save/load defaults in two places. A standalone test for an empty prefs file repeats fields that the boot test already covers. It also expects CtrlOpts to be 2 and musicenable to be 1, while the boot test expects 1 and 0. I want the defaults checked once, in one place, with one consistent answer, so a failure points to one clear cause.

Right now the test just above asserts that SaveLoadScr has cofnc 1, CtrlOpts 1 and musicenable 0 right after boot. It then waits 0.12 and checks that loadedLevel moves from 0 to 1. SaveLoadScrKeepsTheDefaultsOnAnEmptyPrefsFile calls Boot() again and checks fourteen fields in one array. Two of them clash with the earlier test: CtrlOpts is 2 there and musicenable is 1. Both tests cannot describe the same state, so the separate test is at best redundant and at worst pins the wrong values.

I'll delete the standalone test and move the fields that aren't asserted yet into the boot test, before the level check. Those are besttime, bestchecks, carb, carc, selguy, guyb, guyf, selcofn, cofnb and cofni, expected as 0,0,0,0,1,0,0,1,0,0. That leaves CtrlOpts and musicenable asserted only by the existing individual lines. It also avoids a second Boot(). I'm leaving gmney and selcar out of the merged array. I still need to check whether the earlier part of that test already covers them, and add them if it doesn't. I'm keeping the array comparison so one assertion shows every default at once. Alongside this, the level tests are being trimmed in the same spirit.